The castle building detail view is out of step with the reworked building-detail base class and the renamed data models, so it no longer builds alongside the other detail views. It should work again against the shared base: use the base's widget container and prefab folder, and read the building title and level, resource production and upkeep, the per-resource bonus breakdown, the troop overview and the hero positions from their current field names. The screens should look and behave as before. This matters because this one view blocks the build for the whole set of detail screens.

Right now `CastleView` relies on members it expects its parent to supply. It calls `m_container` everywhere, for `Prepare`, for button groups and for many labels, and it loads item prefabs from `_ChildPrefabRootPath`. The sibling views are being moved to one base convention. `HospitalView`, `HeroHallView` and `AltarView` each keep their old local container name as a read-only property that returns the base's `uit`, and they load prefabs from `prefabPath` instead of `m_prefabPath`, `m_path_build` or `modUIPath`. The castle view needs the same treatment, or it will reference names the base probably no longer provides.

For the container, I'll follow the siblings and declare `m_container` as a getter over `uit`. I could rename every use to `uit`, but this file touches `m_container` in dozens of places, including the `m_container[trans][...]` lookups in `SetHeroPosInfo`. An alias leaves all of those alone and keeps this file in line with the others. For the two `ResourceManager.Load` calls I'll switch straight to `prefabPath`. There are only two of them, and wrapping a path string in an alias gains nothing.

`Prepare` currently gets a long run of separate string arguments. `HospitalView` passes a single `m_prepareNames`, which is probably an array, so the signature probably now takes `string[]` and no longer accepts params. Wrapping the existing names in an array literal keeps the same names in the same order. I'll check that signature before relying on this.

The data-model renames are the risky part, because the old and new names don't always match one to one. `BuildingDetail.buildNum`/`buildName` become `currLevel`/`name`, and the title rule stays as it is: a level above zero uses escape label 0 with "name&level", and otherwise the plain name. Resource rows move to `resourceProduction`/`resourceUpkeep`. The production detail moves from `itemData` to `baseProject` (`name`, `iconUrl`, `resourceId`). The rows under labels 34012, 34013, 34014, 35012, 34042, 34016 and 34017 now read `BaseProduction`, `TypeBonus`, `ResBonus`, `WildBonus`, `HeroLevelBonus`, `KnightBonus` and `BaseAdd`. The headline per-hour value reads `RealProduction`, and the wild amount reads `WildPoint`. Several old names, such as `chamberLeft_layer` and `weaflareDpsBoostValue`, don't describe what their rows show. So I'm mapping by label meaning, not by position, and I'll keep each row's escape label (20 or 21) exactly as it is so the formatting doesn't change. Troop rows use `icon`, `troopName` and `num`. Hero positions use `posId`, `posName`, `sNote`, `sIconName`, `sMinIconName`, `hasHero`, `nSalary` and `sHeroName`.

There are a few edge cases. `DataUtil.GetIconName` now receives `baseProject.resourceId` where it used to get `itemData.iconType`, so I need to confirm the type and value range match, or the wrong icon will appear. A building at level 0 should still show only its name. `hasHero` must have the same meaning as the old `isOccupied`, because it decides whether the assign button is hidden and whether the salary and hero name are shown. I'll leave `Util.AddParam(_hp.posId)` as it is, on the assumption that whatever parses the name back out now expects a position id. That still needs checking. Other files that read these models will need the same renames, but they are outside this view.

To test, open the castle view on both a built and an unbuilt castle and check the title format. Check that the troop and hero-position item prefabs load from the new path. Compare each production detail row against the server numbers. Also check the wild-bonus amount icon and the hero position list with both occupied and empty slots.